The rear-view Visio diagrams break on some configurations. One switch with an unknown model, or with no matching stencil, stops every later switch from being drawn, and their cabling silently disappears. Sites with more than one SAS stack on the same pair of ATTO bridges make generation fail outright, because the bridges are registered a second time. FC links from a switch port to a bridge can be drawn twice. The separation line and legends are also drawn even when drawing has moved on to another page. Diagrams should stay complete and correct in all of these cases.

Several faults in the rear-view generation lead to incomplete or failing diagrams. The sibling Aspose-based generator has the same faults, so I fix both the same way. In the switch placement loop, a switch whose SwitchModel is null, or whose model has no stencil from VisioUtils.ConvertToVisioStencilRearSwitch, shows a MsgBox and then hits `break`. That ends the whole loop, so every later switch goes unplaced, and its lines are later skipped because the shape lookups fail. Using `continue` limits the damage to the bad switch. Its own lines are still skipped, since its shape is missing, and I update the comment to say exactly that. I keep the MsgBox so the user still learns about the bad model.

The ATTO bridge shapes are created at the first shelf of each SAS stack and stored in ATTOBridgeShapes, keyed by controller name. When a second stack uses the same bridges, `Add` throws on the duplicate key. I could check ContainsKey first and reuse the existing shape, but two bridge shapes are already dropped at this stack's position before the map is touched. Keeping the first stack's entry would leave the new stack's drawn bridges with no connections. So I assign through the indexer instead. The later stack then keeps its own shapes, and its connections are drawn to the bridges shown beside it.

In the FC switch-to-bridge connection code, DrawFCLineFMC is called before the CablingInfoMap check. That means a switch port already recorded in the map still gets another line. I move the draw call inside the `!ContainsKey` guard, so a line is drawn only when its cabling entry is added for the first time. This probably means a port reached through more than one path keeps only the first bridge connection. That matches what CablingInfoMap already records, so the drawing and the cabling data agree.

At the end of the main drawing method, CreateSeparationLineAndLegends always runs. I guard it with a comparison between this.currentPageNumber and the currentPageNumber that is in scope in the method. That value is probably the page number captured when drawing began, which needs a check. The idea is that if output has moved to another page, the line and legends should not be placed on the wrong one. I also need to check that whoever advances the page draws the legends itself. Otherwise that page ends up with none.

Tests should cover several cases. A bad switch in the middle of the name order must still leave the switches after it drawn and cabled. Two SAS stacks sharing the same bridge controllers must generate without an exception. A switch port reachable twice must produce exactly one FC line. Legends must appear exactly once on the page where drawing started, and not at all when drawing has moved to another page.